The class that hides large doubles (damage, health and similar) as text repeats, line for line, the string-hiding logic already in the float class: its own random source, key, encrypted buffer and decode routine. I want both to share one implementation so a fix to one cannot drift from the other.

Today the float class's `value` setter does three things. It picks a key with `s_Random.Next(1, 0xFFFF)`, formats the number with "R" under the invariant culture, and XORs each character into `m_Encrypted`. `Decode` is private and reverses that. `CryptoBigDoubleWithString` carries a second copy of the same static `Random`, the same fields, the same setter body and its own `Decode`. The logic is identical, so the simplest fix is to make the big-double class derive from the float class. I prefer that to a third shared base because the float class already holds everything needed.

For that to work, the float class has to open a few pieces to subclasses. I pull the key-and-XOR step out of the setter into a protected method that takes the already-formatted string. Each setter keeps its own `ToString("R", ...)` call, which differs by type. I make `Decode` protected so the derived getter can parse the text back as a double. I also make `m_strName` protected. The derived class then passes the name through `base(InName)` and hides the float property with `new double value`.

One edge case is that hiding is not overriding. Code that holds a big-double instance through a float-typed reference would reach the float property, so call sites probably need a look.

The base constructor probably also sets an initial value before the derived one sets `0.0`. That is harmless, because each set draws a fresh key.

A test should check that doubles well beyond float range survive a set and get unchanged, and that the float class still round-trips exactly as it did before.